The slot registration requests page keeps the request picked for the approve/decline modal in a private property called SelectSlotRegistration. It reads like a verb or a method, not a piece of state, so anyone reading the modal, header or approve/decline handlers has to stop and work out what it is. Please rename it so it plainly says "the request the user has selected", and fix the comments that name it. Nothing about how the page behaves should change. Related naming cleanups elsewhere in the client, such as the runtime field in the app state service, can go along with it.

On this page, a private auto-property, SelectSlotRegistration, holds the SlotRegistration the user clicked. HandleClick sets it to the clicked request before calling ApproveModal.Show(). BuildModalIcon reads its RequestType to choose between the green checkmark badge for a sign-in and the red close icon for anything else, no selection included. BuildModalHeader reads FirstName, RequestType, Slot.Date and Slot.Time to build the sentence "… would like to sign in/sign out on … at …". The approve and decline handlers read RequestType and SlotId to build the PUT to api/slots/{SlotId}/requests/{PilotId}, then set the property back to null before reloading the list.

Nothing here is broken. The trouble is the name. "SelectSlotRegistration" sounds like an action that selects something, which is a method, yet it is a nullable property that stores state. The page has a real action nearby in HandleClick, so the verb-style name invites confusion about what does the selecting. "SelectedSlotRegistration" says what the property holds, and that is all I'm changing.

I'll rename the property and keep it as it is, not fold it into something bigger such as a selected id plus a lookup. The modal fragments depend on it being set before Show(), and the comment in HandleClick says so. Changing that flow is outside a naming cleanup and would put the re-render behaviour the comments describe at risk. Keeping the type, access level, nullability and initializer means only the identifier moves.

Every reference has to change together, because a missed one won't compile. That covers the declaration, the icon check, the header fragments, the assignment in HandleClick, and in both the approve and decline handlers the Type initializer, the URL interpolation and the reset to null. The comment inside the modal's ChildContent lambda also names the property. It would still compile if left alone, but then it would name something that no longer exists, so I'll update it too. The property is private, and the rest of this page probably doesn't touch it through markup, but before finishing I'll search the project for the old name to catch any partial class or razor file I'd otherwise miss. In the same pass I'm fixing the casing in the app state service: _jSRuntime becomes _jsRuntime, along with its constructor parameter and the removeBackdrop call. That is cosmetic, and only the DI container sees the parameter by type.

The edge cases stay as they are: behaviour is unchanged because nothing but names moves. The icon still falls back to the red close icon when nothing is selected, since the null-conditional comparison fails. The header still renders empty fragments for null fields. The approve and decline handlers still use the null-forgiving operator and assume a selection exists when they run. The PUT's result is still not checked, and the list is still cleared to bring back the spinner before the GET reloads it.

A test, most likely a bUnit-style component test if the project has one, should pin down that clicking a sign-in request shows the success badge and a header reading "sign in" with the request's first name, date and time in hh:mm. It should check that a sign-out request shows the red icon and "sign out", and that approving sends a PUT with Approved true and the request's type to the URL built from SlotId and PilotId. Those behaviours must be identical before and after the rename, which is the real check that nothing slipped.